The code that saves a video's playback position uses a local named `datdastr` for the result of `Database.datdaCount()`. The name is misleading: the value is the oldest stored history record, used to evict that entry before inserting a new one. A companion player file is getting clearer names for the same logic, so this copy should match and be easier to follow, with no change in behaviour.

At present the play-history path asks `Database.getVideoFilePath` whether the current file already has a record for this user and device, then calls `Database.datdaCount()` and stores the result in `datdastr`. If nothing is recorded and that array is null, it inserts directly. If nothing is recorded but the array is non-null, it passes the array's first four fields to `deleteFirstCount` before inserting, and the fourth field goes through `int.Parse`. If a record exists, it updates. The inline comments say the array is the first record, which gets refreshed before inserting. `datdastr` says nothing of that, and a reader has to trace into `Database` to learn it.

I'm renaming the local to `firstRecord` wherever it is used here, which is in the two null checks and the `deleteFirstCount` arguments. That matches the name I'm giving the same variable in the sibling handler, where `array` and `videoFilePath` become `firstRecord` and `hasRecord`. I'm leaving `isselect` as it is in this file and only touching the array. Changing the `Database` method names would spread across the project and is a separate job. Behaviour must not change at all: the same calls, the same order, the same indices and the same `int.Parse` on element 3. Any existing playback-history test should pass without changes. If one is missing, a test should check that with a full history the oldest entry is deleted and then the new one is inserted.